The test for buying a land expansion skips the path a player actually takes. It calls the manager's buy method directly and grants a large amount of XP and coins, so it never opens the expansion's icon marker or presses its buy button. It also never checks that the tiles were locked before the purchase. The test should go through the marker UI, start from a fresh wallet with a known amount of coins, and confirm the tiles go from locked to editable. The exact cost should be deducted and the marker should disappear afterwards.

At the moment the test builds a world and a ParkExpansionManager, adds a million XP to Account and a million soft currency to Wallet, and calls BuyParkExpansion(3) directly. It then asserts that tile [0,16] is editable, that exactly the expansion's cost was taken, and that the icon marker for expansion 3 is gone. None of this touches the marker bubble or its buy button, which is the route players use. The XP grant hides any level gating, and the test never shows the tile was locked to begin with.

I'll drive the purchase through the UI singleton instead. I call manager.CheckParkExpansionsOwnership with an empty entity list, which probably sets up the locked state and the icon markers. I call Wallet.Instance.Load() to reset the wallet, add 100000 coins, and assert that [0,16] is not user-editable. Then I call ParkExpansionIconMarkerManager.Instance.OpenIconMarkerBubbles(3) and invoke UI_BuyButton on CurrentlyOpenedIconMarker. The existing final assertions stay as they are, so the test pins down three things: the tile unlocks, the coins drop by exactly ParkDatabase's cost for expansion 3, and the marker is removed. I'll also drop the Account XP grant. Whether expansion 3 needs a player level that a freshly loaded account doesn't have still needs a look. If it does, the button path should fail visibly rather than be silently bypassed. Renaming the test to say it buys from the marker and for its cost states the intent.

Because the marker manager is a singleton, markers from an earlier test's park would leak into this one. So the shared per-test setup disposes ParkExpansionIconMarkerManager.Instance, alongside the existing FenceResourceManager reset. I'll add a using for Evrivik.RCTM.Player to shorten the Wallet references.